Each status object built from a status code should keep its own code, but today creating one overwrites the status of every other. A language change, including one made through the language setter, should also reach every status object's descriptions.

Right now `Instance(RTPStatus)` calls the parameterless `Instance()`, which is probably the shared singleton, and then calls `setStatus` on it. So every "new" status object is really the same object. Building a `RTP_SUCCESS` status after a `RTP_MSG_ERR_TIM` one silently changes the first. The fix is to construct a fresh `RTPStatusC` through the private constructor instead.

That breaks language handling, though. `_activeDictionary` is per-instance, so `ChangeLanguage` on the singleton would no longer reach the separate objects. I will make the dictionary static, so one language switch, which probably swaps that dictionary, applies to all instances. The language setter in the other class must then call `RTPStatusC.Instance().ChangeLanguage`. The `Zalmetix.Configuration` using is unused and goes. A test should confirm that two instances keep distinct statuses and classifications. It should also check that switching to English changes an already-created object's string, and restore Dutch afterwards because that state is now shared.